The printed or previewed item list in the product depot screen draws its table incorrectly. The last column, the total price, does not show up as a proper cell in the header, in each item row or in the summary row, so that data is missing or misaligned. The total price column should appear as a normal table cell in every row so the document reads correctly.

The method builds an RTF table in sbString. Each row joins the values with a "\cell " separator in front of each value after the first: unit price, quantity and total price in the header, UnitPrice, UnitAmt and TotalFee for each row of dgvItemList, and the running msum and formatted mTotal in the summary row. The last value is followed straight by \row. In RTF every cell has to end with its own \cell control word before \row closes the row. Here the text after the last separator, the total price, is never closed. Depending on how the RichTextBox reads it, that column is dropped, merged, or pushes the row out of line with the \cellx widths set for the row, which are probably defined earlier in the method.

The smallest fix that matches how the rows are built now is to end each of the three rows with "\cell\row" in place of "\row". I could rework the building so each value carries its own closing \cell, but that touches every line. The rest of the method assumes the current separator style, so a small, uniform change is easier to check. All three row kinds must change together, or the header and data columns drift apart. The text after the table, the amount due and amount received line, stays as it is. A test should build the RTF for a grid with a few items and check that each row has as many \cell words as \cellx definitions, and that the total column text lands in its own cell.